The async HTTP helper in Jiong.Source.HttpClient has leftover clutter. SendStringHttp keeps an unused result from starting the request. The response callback pulls the stream, cookies, headers and content type into locals that nothing reads. The extra stream is also never disposed. Trim this so the code reads clearly and leaks nothing.

SendStringHttp creates a request and calls BeginGetResponse, storing the IAsyncResult in asyncResult, which nothing uses. ResponseCallback casts the response to HttpWebResponse, then calls GetResponseStream once into stream. It also reads Cookies, Headers and ContentType into locals. Then it calls GetResponseStream again inside the using block that does the real reading. None of those locals is read, and the first stream is never disposed. I will drop the unused locals and the second variable in SendStringHttp. Since only GetResponseStream is needed, the HttpWebResponse cast can go too, and the plain WebResponse from EndGetResponse is enough.

I am keeping the cast of AsyncState to HttpWebRequest. I will also leave the rest of the try block, including the using blocks and how the string is read, as it is now. A quick check should confirm that a request still delivers the body to whatever the callback hands it to, just as before.